Progress reporting across the device tools, including the address book copier, uses several different names for the same two icon states. Success appears as SUCCESS, CheckMark, Ok or okCheck, and failure as FAIL, ERROR, Error or exclamationError. Readers and new code cannot tell which name is correct, or whether two spellings give different icons. We want one success value and one error value for progress messages. Every caller, including the address book copier's connect, initialize, clear, write and one-touch-key steps, should report through that pair, and success and failure icons should stay as they are.

In this copier, every step that reports through CoperUtilites.AddExtendedMessage picks its icon from ProgressSenderIconList. It uses SUCCESS on the "Success" branch and FAIL on the "Failed" branch. That covers connecting to the device, initializing and connecting the destination address book, the per-item write results, clearing the address book, the second per-item loop that sets hasError, and clearing one-touch keys. Each of these is a simple two-way choice with false as the last argument, and that argument does not change. The work is only about which enum member names the outcome.

The problem is not local. The same enum is used elsewhere as ERROR, Error, okCheck, exclamationError, CheckMark and Ok, always for the same success/failure split. Error and ERROR differ only in case. In C# those are separate identifiers, so I need to check the enum definition to see whether they share an underlying value or only happen to look alike. The VMB copier names its variable iconIndex, so the member values probably map to icon positions somewhere. The integer values then matter as much as the names. Before collapsing anything I need to confirm that each group of aliases really resolves to the same image.

I want a single pair of members, one for success and one for error, and every caller moved onto them. I could keep the old names as obsolete aliases pointing at the new values, or leave each module's spelling alone. Keeping aliases leaves the ambiguity in place and lets new code keep picking any of them. Forcing one pair means the compiler finds every stale use, which is what I want for a rename that spans many files. In this file the mapping is direct: SUCCESS becomes the success member and FAIL becomes the error member. The log text, resource keys ("msClearAb", "msClearOTK", "msInitializeDestinationAB", etc.), hasError handling and IncrementProgress calls do not change.

One edge case is FAIL. Its name suggests a different meaning from ERROR, and it might have had a separate glyph. If it did, folding it into the error member changes what users see on a failed address book step. I need to check its current value before deciding that this is a pure rename. The same goes for exclamationError versus Error. Anything that stores or serializes these values by ordinal, or builds an image list indexed by them, also needs a look. Shifting members in the enum could move every icon.

The rest of the work is the enum itself and every other caller. The address book GUI, device restart, document box, multi-set service wrappers, VMB copier and any remaining modules all need the same two replacements. Since the old members are going away, a clean build of the whole solution is the real completeness check. Any file I miss will fail to compile rather than quietly keep an old name.

For tests, I want the copier's clear-address-book and clear-one-touch-key paths to report the error member when results show failure and the success member otherwise. The per-item loops should keep incrementing progress once per reported item. I also want a check that the two remaining enum members resolve to the intended success and error icons in the progress window, so the consolidation cannot swap or blank an image without being noticed.